The data transfer process cannot be started from the ErpMain executable today. The program only accepts verbs for processes that nothing else starts, and "transfer" is not one of them, so `ErpMain.exe transfer …` ends with "Unknown command". It should run the transfer with the same arguments the command already understands: source, target, option, date range, user and password, plus any extra options. The existing tests should drive it with the verb in place. We also lack a test that every document family and every master data table reaches the target, so a family or table can be skipped without anyone noticing.

The verb switch in ErpMain's start-up turns `args[0]` to lower case and dispatches on it. It has no case for "transfer", so the input falls through to the default branch. That branch prints "Unknown command" and the usage line. `TransferCommand.Run` exists and works, but nothing at the command line can reach it. Its loop begins at index 0, and every argument becomes either a positional value or an option such as `--doc-t`. That fits only callers that hand it the bare arguments, like the current tests.

The obvious move is one new case in the switch, `case "transfer": return TransferCommand.Run(args);`. Then I have to decide who strips the verb. The dispatcher could copy the array without the first element. I would rather every verb receive the arguments exactly as start-up got them, with the verb at position 0, and have each command begin reading at index 1. The switch then stays one line per verb, no array copying happens, and the rule goes in a short doc comment on `Run` so the next verb follows it. So the loop in `Run` changes to start at 1 and nothing else in the parsing moves. The `--doc-t` handling and the positional list work as before, one slot further along.

Everything that calls `Run` directly has to change with it. In the test class that means the `Transfer` helper and the two tests that build their own arrays: the one that checks the normal result and the one with the bad password. Each array now starts with "transfer". I also write the call as `global::ErpMain.TransferCommand` in the tests. A bare `ErpMain` inside the test namespace could probably resolve to something other than the application's namespace, and qualifying from the root rules that out. The new test also needs `System.Collections.Generic` for its list of tables.

The second part is coverage. The existing tests check a few things, such as customer counts, but not whether each document family moves. The new test inserts one document through the `_document` helper for each inventory `trans_flag` in a long list. It adds ap_ar_trans rows with their detail and journal for flags 19, 213, 235 and 239. It then fills the side tables (VAT buy and sale, cb_trans and its detail, the withholding list and its detail, shipments) from both document tables. A journal voucher with `trans_flag` 0 and its own doc format shows that plain journals move too.

For master data I don't want a hand-written list that goes out of date. Instead I reflect over the assembly that holds `NorreRel.MasterData.Bank` and instantiate every concrete subclass of `MasterDataTransactionBase`. For each one I insert a row with key 'X1' into its `TableName()` using its `PrimaryKey()`. A new master table then gets covered without touching the test. One edge case: this assumes each such type has a parameterless constructor and a single-column key that accepts a short string. If either fails, the test will say so.

After `Transfer(0)` the test compares row counts in A and B for every master table and for ic_trans and ap_ar_trans. It prefixes each count with the table name so a failure names the table. Journals are compared on gl_journal and gl_journal_detail, excluding flags 6, 8, 36, 52, 213 and 235. Those are orders, their approvals and payment notices, which carry no journal, so the counts should still match once they are left out.